In the Room5 test scene setup, the tiara, the solved stand picture and the memories image start out visible. Worse, the tiara's fade-in does not begin from clear. In the real game these start hidden, and the tiara fades in from fully transparent. Tests that check these objects need the scene to start in that state.

For "Room5", the scene builder calls gameScene and adds the title effect delegate. It disables the TweenAlpha on View1/Tiara, disables the TweenPosition on Zm/ZmStand, and adds SwingEnd, then lays out the 25 pieces on a 5 x 5 grid 0.1 apart. Nothing sets the tiara tween's starting alpha, and nothing hides View1/Tiara, Zm/ZmStand/ImgCorrect or ImgMemories. So the scene probably opens with the finished picture, the tiara and the memories already on screen. A test of the stand puzzle and tiara could then pass or fail for the wrong reason.

I'll set the tiara's TweenAlpha "from" to 0 right after disabling that tween, so a later fade really starts from clear. Then I'll loop over the three paths with SetActive(false), which is simpler than three separate calls. Setting "from" has to come before the objects are deactivated, or at least not rely on them being active. Since obj looks the path up, I should check that it still finds an inactive object. I'll add a short comment too.

A test should check that the three objects start hidden, and that the tiara shows up (fading from 0) only after the puzzle is solved.